The observable collection control has redundant casts that trigger analyzer and IDE warnings: the row read in the indexer setter and the event handler in the add and remove accessors are already the target type. Clean these up so the build is quieter and the code reads clearly, without changing how items are replaced or how handlers are combined.

In the indexer setter, the old row goes into PreviousItemValue through `this[index] as ExpandoObject` before base[index] is overwritten. The indexer probably already returns ExpandoObject, so the `as` does nothing except hint that a null could appear where none can. In the CollectionChanged add and remove accessors, `handler` is set from Interlocked.CompareExchange on collectionChanged, and that call uses NotifyCollectionChangedEventHandler as its type argument, so `handler as NotifyCollectionChangedEventHandler` is also a no-op. I am dropping these casts and leaving the lock-free retry loop as it is. That includes the `(Object)` casts in the loop condition. They force a reference comparison, which matters because delegate equality compares invocation lists, so removing them could change when the loop stops.

Behaviour should not change. Other files get the same kind of cleanup. A test should check that replacing a row still raises a Replace event with both the old and new items, that no event is raised while notifications are suspended, and that adding and removing handlers still works when done from several threads at once.